The lab test register (both the general register and the form-14 register) leaves out results whose test is a part of a panel. The request is recorded against the parent test, but the result rows carry the part's own test code. So the parts of an ordered panel never appear in the register, and the register understates the work done. The registers should list every result of a requested test, including the parts of a requested panel. The request's unit, service, account and inpatient flag should still filter them as before.

Today GetSoXetNghiem and GetSoXetNghiem14 each build almost the same query. It selects from kqxetnghiem, joins chidinhcls with USING (mabn, makb, macls, ngaykcb), joins dmcls on the result's macls and left-joins dmbenhnhan for the name. The request join is what lets them filter on c.madt, c.madv and c.noitru. It also requires the result's macls to equal the request's macls exactly, and that is the cause. When a panel is ordered, chidinhcls holds one row for the panel. The results are stored per part, and in dmcls each part points to its parent through macha. A part's result therefore finds no request with its own code, and the inner join drops it.

The fix is to match the request on the parent code when the test has one. Put differently, join chidinhcls on mabn, makb, ngaykcb and c.macls = COALESCE(d.macha, k.macls). This needs dmcls joined before chidinhcls, so the join order changes and USING gives way to an explicit ON. A result without a parent keeps the old behaviour, since COALESCE falls back to its own macls. I could instead add an OR branch or a second query unioned in, but the COALESCE keeps one plain join. It also keeps each result row appearing once, as long as a panel has a single request per visit, which is what the key probably implies.

Both methods need this fix, and they already repeat the same SELECT/FROM text with only the filters and parameter order differing. I will lift the common part into a private const next to KetQua, give it a short comment saying a part's request is its parent's, and have both methods append KyBaoCao("k"), their own filters and the ORDER BY k.ngaykcb, k.mabn, d.stt they already use. The selected columns stay k.*, d.tencls and b.hoten, so the benhnhan table derived in GetSoXetNghiem14 from mabn, makb, ngaykcb and hoten is unaffected.

Some edge cases need care. The d.maloai filter still applies to the part's own kind, not the parent's. This is probably right, because parts of a panel share its kind, but it is worth checking in the catalogue. If a part can also be ordered on its own, the join would then look for the parent's request and miss the standalone one; I should check whether that happens before relying on COALESCE alone. The result key (k.mabn, k.makb, k.ngaykcb) must also match the request's exactly. That was already true for plain tests.

A test should cover both query shapes. A visit with a panel request and results stored under two of its parts should list both parts, with the panel's madt, madv and noitru used for filtering. A plain test with its own request should still appear once. A result with no matching request at all should still be left out. Ordering by date, patient and d.stt should hold in both registers.